The test harness checks too little when the program under test hands off to another one, such as the player restarting through rememarage after a logout or the utilities returning to the player. Today the tests only confirm that a process was started, not that a usable window ever appeared. The harness also starts programs from whatever directory the test runner happens to be in, while a user, and ./run, start them from their own folder. Tests should wait until the expected window is really on the display, and run programs the way a user does.

`Run` currently writes an empty log, builds a `ProcessStartInfo` for mono with tests.exe, the scenario, the program and its arguments, and sets HOME, MONO_IOMAP, LD_PRELOAD and TEST_LOG. It drops the XDG variables, starts the process and waits up to `seconds`. It does all of this inside a loop of two attempts. When the log does not start with "program ", it leaves the loop. Otherwise it calls `Kill()` and starts over. According to its comment, that retry exists because under Mono Form4's look at running processes can see one that has just ended and fail. No working directory is set, so the program inherits the test runner's.

The missing working directory is the real gap. A user launches the player from its folder, and ./run does the same. Code that resolves paths relative to the current directory, or that restarts itself or a sibling program, may then behave differently under test. I will set `WorkingDirectory` to the program's folder. With that in place, I am dropping the retry. It hid a failed start and quietly killed everything before trying again, which makes a test pass without showing what the first attempt did. I suspect part of that flakiness was tied to how the program was launched, but I can't be sure, so the tests now need to show whether the problem comes back. A single run keeps the timeout assertion and the check for "FAIL:" in the log exactly as they are.

The second need is observing programs the driver did not start. When the player restarts itself through rememarage, or a utility brings the player back, nothing reports to TEST_LOG. Checking `Started()` for "rememarage.exe" only proves a process existed, not that the player came back up. What I want is for the test to wait until a window with the expected title, such as "lecteur média", is viewable. I could inspect processes more closely, but a window on the display is what the user actually sees, and it covers both Form1 and Form136 with one title.

I will implement this with xwininfo from x11-utils, so that package has to be present wherever the tests run. `xwininfo -root -children` lists the root's children, one per line, with the id first and the title in double quotes. Splitting each line on the quote character gives the id in the first part and the title in the second. I keep a window only when `xwininfo -id` reports IsViewable, so that hidden or unmapped windows don't count. `WaitForWindow` polls every 500 ms until the title appears, up to a default of 90 seconds. On failure it reports what `Started()` lists, which explains a timeout better than a bare message.

There are edge cases. A title that itself contains a quote would be cut short, though "lecteur média" and "profil" do not. Lines that carry no title fall under the `parts.Length > 2` check. If a window manager reparents windows, the titled window may not be a direct child of the root, so the test display probably needs to stay without one. Standard error is redirected but never read, which is fine for the small output involved. The match uses `List.Contains`, so it requires an exact title, not a substring.

Other code changes with this. The account tests replace the `Started()` assertion with `WaitForWindow("lecteur média")`, and gain a logout-from-options test and a Form136 signed-out test that wait the same way. The utilities tests' `AssertRestored` waits for the player's window after a restore. The tests should pin down that after logout, signed-out detection or a restore, the player's main window really reappears within the limit. They should also confirm that programs run from their own folder still write their logs normally without the retry.